The end-to-end suite checks that a level can be uploaded, but nothing checks the rule that a newly made level has to be completed by its maker before it can be published. A maker should create and save a level in the editor, start the upload from the level file list, be sent into a qualification run with a prompt to start from the spawn point and clear the level, and only after clearing it reach the upload panel and publish. The local level is then marked uploadable and linked to the server's new level id. This needs regression coverage.

The existing tests drive the game through Host.Run using scripted commands: until, click, text, wait and screen. They then check the data directory and the server's online_levels.json. One existing test ends by checking that the upload directory has a non-empty music file and that the level ID text appears in the last screen dump. No test covers the qualification step for a brand-new level. That step is where the client forces the maker to clear the level before the upload panel appears. I add a fact that logs in as Maker, reuses EditorTests.CreateLevel("Hills") to build a level, saves, and returns to the level file list. It then clicks the upload button on file_item2 and confirms the prompt.

The flow after that needs care. The tutorial panel's HotArea has to show up. A screen dump at that point lets me check the hint text "请你从起始点出发并通关" in the second "Canvas\n" section of the output. Clicking the hot area starts the run. I wait up to 2400 for CheckpointCompetePanel's backBtn, because playing through to the checkpoint probably takes a while. Then I click back and wait for UploadLevelPanel's UploadBtn, accept the user agreement, and wait for Success/txtLevelID.

For assertions, I want exactly one local level directory under persistent/level_files/Maker/local, so I use Assert.Single. Its edit.ule must have CanBeUpload set to true, which proves the qualification outcome was persisted. Its info.uli must contain a RemoteId equal to the id the server recorded for levels[0]. That ties the local file to the published level. It is better than only checking the success label, because the state on disk is what later sessions depend on.